A selection formula that joins an "in [...]" clause and a "like [...]" clause, such as ({Stock.SizeId} in [3,5]) And ({Item.Name} like ["NAVY*"]), is converted to broken SQL. It should become (Stock.SizeId in (3,5)) And (Item.Name like 'NAVY%'), so reports filtering on both kinds of condition work.

After the curly braces are stripped, the formula reads (Stock.SizeId in [3,5]) And (Item.Name like ["NAVY*"]). The numericBetweenRegex and numericLikeRegex patterns capture the bracketed list with a greedy (?<value1>.*) followed by \]\). With a later clause that also ends in "])", the greedy capture runs to that last "])". For the "in" pattern, value1 becomes 3,5]) And (Item.Name like ["NAVY*" instead of 3,5. The rest of the formula is swallowed into one malformed value list. Single-clause formulas hide this because there is only one closing bracket.

I will make value1 lazy in both patterns so it stops at the first "])". The field group is still greedy, but it has to be followed by " in [" or " like [". In this example each appears once, so the field capture probably stays correct. I am not changing the quoted-range pattern now, though it has the same shape. The existing single-clause tests should still pass. A new test should pin the combined "in" plus "like" formula to the expected SQL.